Several range checks in the web controllers validate query values against bare numbers. The "f[hp][eq]" filter is checked against 0 to 3, and "offslen" against 0 to 8, before each value is cast to an enum. Nothing ties these numbers to the Performance and DateTimeMeasureUnitExt enums they stand for, so a reader has to guess what they mean, and any reordering or extension of an enum silently breaks validation. The checks should be expressed in terms of the enums' own members, with today's behavior kept unchanged.

Today the controller accepts "f[hp][eq]" only when URLQuery.GetLong returns a value from 0L to 3L, and it accepts "offslen" only from 0L to 8L, in two places. The "offslen" value is then cast straight to DateTimeMeasureUnitExt, and the comment beside it even says "0 to 8 is cast directly to the unit." So the numbers are really the first and last members of an enum, written as magic literals. I want to replace them with (long)Performance.Faulty and (long)Performance.High, and with (long)DateTimeMeasureUnitExt.Millisecond and (long)DateTimeMeasureUnitExt.Year. This only preserves behavior if those members hold the values the literals assume: Faulty 0 and High 3, Millisecond 0 and Year 8. I still need to check that against the enum definitions, along with the fact that the values in between are contiguous. I prefer this to Enum.IsDefined because it keeps the nullable-long comparison the code already uses. A null from GetLong still fails both lifted comparisons, as it does now.

The charting helper compares (int)mUnit > 3, which is the same kind of smell, so it becomes mUnit > DateTimeMeasureUnitExt.Hour. That assumes Hour is 3, which also needs checking. The comment explaining "0 to 8" near the "offslen" check probably should be reworded too. Tests should pin down the boundaries: -1 and 4 are rejected for the performance filter, and -1 and 9 for offslen. The endpoints are accepted, and a missing parameter behaves as before.